The demo launcher no longer compiles against the current presentation library. The toolbar slot values it uses (First, Second, Fourth) and the USB status value it checks (RemoveConnection) have been renamed in the library. The three toolbar buttons should stay as they are. "退出" asks for confirmation and exits, "显示对话框" opens the list demo dialog, and "序列号" shows the IMEI and device serial numbers. Unplugging USB should still show a message and exit. This matters because the demo is the main reference for the library and has to build and behave as before.

Today the launcher puts "退出" in ToolBarButtonIndex.First, "显示对话框" in Fourth and "序列号" in Second. toolbar_ButtonClick then switches on e.Index with a case for each of those same three values. UsbConnection_StatusChanged exits when e.Status is UsbConnectionStatus.RemoveConnection. The library now names the slots by position and kind (LeftTextButton, MiddleTextButton, RightTextButton, plus icon slots such as MiddleIconButton3), and the USB value is now Detached. The old identifiers no longer resolve.

I map First to LeftTextButton, Second to MiddleTextButton and Fourth to RightTextButton. The other demo windows point the same way. Their base class puts "返回" in LeftTextButton, and the windows that used Middle now use MiddleTextButton. The library probably meant First, Second and Fourth as the left, middle and right text slots, but I should confirm that the on-screen placement still matches. As the existing comment warns, the handler switches on the slot and not on the caption. So every SetTextButton call and its case label have to change together. If any pair drifts, a button will silently run another button's action, or nothing at all. The three slots must also stay distinct, or the switch won't compile. The USB branch is a plain rename: the message, the animation choice and Application.Exit keep their order.

Other files use the same enums and need the same treatment. The grid-menu and tick-counter windows move from Middle to MiddleTextButton, and the list window's icon moves from Right to MiddleIconButton3. The static map code needs the NetworkingStatus renames (Mobile becomes Edge, Wap becomes EdgeProxy), and any remaining callers still need a look. A test should press each toolbar slot and check its action: the exit confirmation, the dialog result and the serial-number text. It should also raise a Detached status and check that the app exits.